The legacy (FormML) print path needs to run through the shared PDF document writer, so that bookmarks, statements, report forms and document properties are written the same way as on the document-model path. Today the PDF form renderer is a standalone render strategy, so the legacy document writer cannot hand forms to it as its own form writers. Its failure events also use an unclear severity name instead of the standard error severity used across the journal. The renderer should fit into the legacy writer path and report overflow and empty-form failures as ordinary errors.

PdfFormRenderer currently derives from AbstractRenderStrategy. It builds its per-form writer with Factory.getInstance().createFormWriter(pages, getPrintOptions()), after determinePages has produced the page list. When an overflow page cannot be added, it journals a DomainEvent with Event.Severity.ccb. When a form writes no pages, it does the same with a message that tells the user to check 'required' fields for 'significant' data. It is unclear what ccb means. The same kind of event elsewhere uses names like EV_BAD, Critical and INFORMATIONAL, and those call sites are moving to ERROR and INFO, so this file should use ERROR as well.

The new LegacyPdfDocWriter's createRenderer(form) returns a LegacyPdfFormWriter. It passes the form's print options and the iText PdfCopy behind its document. For PdfFormRenderer to be what comes back, it has to derive from LegacyPdfFormWriter rather than AbstractRenderStrategy. I could wrap the renderer in an adapter instead. But the writer already treats the renderer as the thing that draws forms onto its copy, so changing the base class is the smaller step. Since the renderer now gets its print options when it is built, the factory call probably no longer needs them: createForm(pages) takes just the pages. I still need to check that the new base class keeps the print options the renderer uses elsewhere, and that the factory offers createForm with that signature. I also bring in PdfJustification under the alias Justification, so the renderer can name justification the same way the shared PDF API does.

The other places that construct PdfFormRenderer, or cast it to AbstractRenderStrategy, probably need a look. So does every remaining use of the old severity names. The catch around the overflow pages still swallows the DomainException after journaling it, so rendering keeps going either way.

A test should build the renderer through the legacy document writer and confirm that a form's pages reach the output. It should also confirm that an overflow failure and a form that produces no pages each journal an event with ERROR severity, marked inResponse and loggable. The empty-form message should still say "Did not result in any pages being written to PDF."